The refine-window test stops once the bag shows the refined sword as +1 with "Attack +6" in its comments. It never checks that the refine actually reaches the character. A refined sword could look right in the bag yet add nothing when equipped. The test should also prove that wearing the refined sword raises the attack in the attribute window by that amount.

Right now RefineWindowRefinesTheSwordAndAsksGoldForTheGem closes the refine window with its cancel button. It then asserts only the bag's item info: the refine text "+1" and "Attack +6" in m_EquipmentCommentsContainer. That covers display, not effect. I want to read the attribute window's attack first, then open the bag from the menu, tap the sword's slot, and press m_UseButton to wear it. After that the attack should be exactly six higher. The other tests file already has AttackAndDefence(status), which opens the attribute window from the menu and reads attack and defence. I would rather share it than duplicate the parsing, so it becomes internal instead of private.

The baseline has to be taken before equipping, so whatever the character already wears is subtracted out. This probably assumes nothing else sits in the main hand whose removal would also change attack, which still needs a look. Equipping may take frames to land, so I wait with RunUntil until GData.Self.equips.MainHand equals SWORD before reading again. Opening the attribute window in between probably closes the bag, which is why I reopen "OpenItemWnd" before tapping. The summary comment also needs a line saying the attribute window counts the worn refine.